Several identifiers across the game scenes are misspelled or meaningless. Jeton's init method is spelled "initComponnent", the Imagier sound-button flag is called "bob", and there are similar cases elsewhere. The comment in Imagier's debloc also describes the sound-button rule backwards. I want correct, descriptive names and an accurate comment so the code is easier to read and search, with no change in game behaviour.

In debloc, a local named bob starts true and becomes false only when objetsList[n][1] is "True". It is then passed as the son argument to hideBts, which the nearby comment calls the hide flag for the sound button. So the button is hidden unless the flag is "True". The existing comment says it is hidden when the flag is "True", which is the reverse. I'll fix the wording and rename bob to sonCache, which says it means "hide the sound button". Flipping the boolean to match the old comment would change behaviour, so I won't do that. The three hideBts calls keep their prev and next arguments as they are.

The misspelled initComponnent is a public method on Jeton, so renaming it means updating every caller. That includes the slide setup here and the token creation in the loto scene, and I still need to search the project for any others. The same cleanup covers gameData becoming lotoJSON, onDownJetpon, and lauchIndice. Intrus calls lauchIndice through Invoke and CancelInvoke string names, so those strings must change with it or the hint silently stops firing. A check should confirm the project compiles and that the sound button still shows only on cards flagged "True". It should also confirm that previous stays hidden on the first card, next on the last, and that the idle hint in Intrus still plays after 12 seconds.